Some data-loading code, including how boost modes are read, depends on lambda-based list conversions and newer C# syntax. This causes trouble on the project's build and runtime targets. Loading should work with plain, explicit constructs and produce the same parsed values as today.

Right now `Populate` fills `Modes` by calling `ConvertAll` on `WPSaveData.StringList(dict, "Modes")`, with a lambda that runs `Enum.Parse` into `MatchMode`. The same pattern runs through the other loaders: `ConvertAll` lambdas, inline `out object` declarations with `is` patterns, and `??`. The goal is to drop these in favour of plain loops and null checks. I think this is probably a compatibility concern with the target toolchain. I'm rewriting these sites by hand rather than adding a shared generic helper, because a helper would bring back the same generic-delegate dependency.

For `Modes`, I build a new `List<MatchMode>` and append each parsed string in order. An unknown name still throws from `Enum.Parse`, as it does today. A missing key gives an empty list, provided `StringList` returns an empty list, which the current unguarded `ConvertAll` call suggests it does. A test should check that the input order and values carry through, including for an empty "Modes" entry.